Several methods store a computed value in a local variable only to return it on the next line. One example is the default series lookup for the operation time recording form. The code should return such values directly. This cuts clutter and quiets static-analysis warnings about unnecessary temporaries, with no change in behaviour.

In the operation time recording form, the default-series method calls DocumentsHelper.GetDefaultSeriesForDocument with the company from ConnectionHolder and the "DORBEFEN_OperTimeRec" type. It assigns the result to currentSeries and then returns that variable at once. The local serves no purpose. Nothing else reads it before the return, so returning the call expression directly is equivalent. The try/catch around it stays as it is, so exceptions still reach the same handler. The ref argument defaultNumAt must remain a named local, because a ref parameter needs a variable. I keep it even though its value is not used afterwards.

The same pattern recurs across the codebase: the pick order series, the Routing and PickReceipt TypeEx checks, the scaling data list, the operation property name, the quantity accuracy, and the BOM existence check. I apply the same inline return to each for consistency. These are pure refactors, so no new test is warranted. The existing behaviour only needs to keep passing, mainly that the correct series number comes back.